The visitor count on the visitor screens is computed from the visit log rather than from the register of visitors. As a result, visitors who are registered but have never visited are left out. Loading visitor fingerprints also misbehaves when a template column is empty or null. The count should reflect registered visitors, and fingerprints should only be picked up where a template is actually stored.

Right now getVisitorCount runs a distinct count over Visitorname, VisitorCompany, VisitorPhoneNo and VisitorEmail from VisitorLogs. That is a count of people who have logged a visit, not of visitors in the register. Anyone registered without a log row is missed. I'll point the same distinct subquery at the Visitors table so the count matches what AddVisitors creates. The distinct over those four columns still collapses duplicate entries. The Visitors table presumably carries those column names, but I should confirm that. The new VisitorTests expect a count of 2 after two registered visitors and no visits, which pins this down.

In the fingerprint loader, each template check reads "Not IsDBNull(x) Or x <> """. Or does not short-circuit, so for a DBNull value the comparison is still evaluated. An empty string also passes the first clause, so it gets assigned as a template. The intent is "present and non-empty", so I'll use AndAlso for both FPTemplate1 and FPTemplate2. A test should save one template as empty, then read back, and check that only populated templates come through with the right VisitorId.